The PvP battle test confirms only that the winner's score goes up after a won fight. It never checks that the loser's score goes down, so a penalty for losing could break and nobody would notice. Each player in the test is also joined on a bare, empty game object, not on the boot-scene object a real player starts from. I want the test to check both outcomes and to run each side on the player's actual starter object.

The PvP test reads `first.Strategy.GameWorld.Strategy.Player.Score` before the fight. After the mission completes it asserts only that the winner's score rose. The loser's score is never read, so the test covers half the rule. I'll record both scores before the fight, the winner's and the loser's, and after the existing victory and defeat checks add that `second`'s score is strictly lower than before. Renaming `score` to `winnerScore` keeps the two readings apart. Before relying on that assertion, I should check that the server really takes points from the loser in PvP. Otherwise the new check fails on correct behaviour.

`Join` currently builds each side with `new GameObject(name)`, which carries none of the GameStarter prefab's children or UI. The start tests already have a helper that sets up that prefab: it swaps the canvases' raycasters, disables `GameStarter`'s own start and places the object in the scene. I'll split the object creation out as `StarterObject()` and leave `BootScene` responsible for adding and initialising `GameInstance`. Then `Join` can add `StrategyGameInstance` to the same object. This makes `name` unused inside `Join`, and the comment should say the account sits on the starter object.

Each call instantiates a new starter, so two sides mean two GameStarter copies in one scene. Their UI components might interfere with each other, and that still needs a look. The helper has to be `internal static` so the battle tests can reach it from a class that does not derive from `StartTest`.